When several charts are closed together through the "close selected" dialog, the Recent Charts list does not reliably record each closed chart under its own file path. The entries it adds can carry the wrong path, so reopening a chart from Recent Charts is unreliable. Every chart closed this way, whether ENC, RNC (KAP) or image, should appear in Recent Charts under its type with the path of that chart's own file. Closing only some of the open charts must leave the rest open and unlisted. This matters because Recent Charts exists to reopen exactly what was closed.

In the RNC, ENC and IMG close paths, the code gets the chart name from the chart object, marks the catalogue entry closed, and then calls `ClassForms.formRecentCharts.AddItem` with the type, chart name and title. For the path, though, it passes the `pathname` value the close routine was given, not the chart's own `rnc.pathname`, `enc.pathname` or `img.pathname`. The object is what we are closing, so its path is the only one that certainly names that file. The value passed in probably does not always equal it when the close comes from "close selected" rather than a single close, and that would explain the wrong paths. How the caller fills it in still needs a look.

The fix is to pass the object's own path to `AddItem` in all three branches and leave the catalogue status call alone, since I have not checked its matching semantics. I considered fixing the caller so the value passed in matches. But the chart object is already to hand where `AddItem` is called, and that is a surer source than relying on every caller to get the argument right.

The existing test for closing selected charts needs more weight. I will open two ENCs, TEST0001 and TEST0002 at a different latitude, plus a KAP and a PNG, and tick every row except TEST0001. The dialog should still list all four. Afterwards only TEST0001 should remain in `EncList`, and the RNC and IMG lists should be empty. Recent Charts is updated on the UI thread, so the test should wait until exactly three rows have a path inside the test folder. It should then assert the sorted type-and-path pairs: ENC with the second chart's path, IMG with the image path and RNC with the KAP path. Using two ENCs matters because it shows the recorded path belongs to the closed chart, not the one left open.